The In-Workout settings should offer a captions language picker whose choices come from the closed-captioning languages feature flag. Today that flag is never fetched from LaunchDarkly, so the picker has no languages and can't show or pick one, such as English.

The LaunchDarkly fetcher keeps a list of string-valued keys to request: the log summary webview URL, supported languages, the SmartAdjust and ActivePulse device lists, plus every flag for which IsOtherVersionUrl holds. ClosedCaptioningLanguages is not on that list, so its value is probably never pulled down. The captions settings, now built through LoadClosedCaptionsSettings with the feature flag manager, would then have no languages to offer. The value is a JSON array of objects with Name and LanguageCode, so it belongs with the string flags and not with IntsToFetch. I append it to the explicit list, after ActivePulseDevices, rather than widening the IsOtherVersionUrl filter, since it is not a URL.

Other places have to move with it. The services mapping that keeps flags under their own names gains ClosedCaptioningEnabled and ClosedCaptioningLanguages, so a local flags file can set them. The Android host test writes both flags with an English/"eng" entry. After the In-Workout settings screen opens, it asserts that the caption language picker is shown with "English" selected.